The equipment enhancement panel still talks to the server with the old, scattered message enums. Store buys, enhance requests and god-bless (complex forge) requests go out under the old codes, and the god-bless bonus lines are chosen by the old item-type values. The rest of the client is moving to the server's single operation and item-type scheme, so this panel has to follow. Otherwise its requests are probably misrouted and the helmet, necklace/ring and boot bonuses may not show. After the move, buying, enhancing and blessing should behave as they do now.

The panel sends three kinds of requests today. The quick-buy and price-query paths build a dictionary with a `STOREBYBASEID_CODE` value under key 0 and send it under `OPERATION.OPT_STOREBYBASEID`. The enhance paths all call `Game.Instance.RequestForge` with `B2GMessageType.ENCHANTS_ENHANTS`: lucky-star, coins, enough-price, and the gold-checked button path. The god-bless confirmation calls `RequestForge` with `B2GMessageType.COMPLEX_FORGE`. The bonus preview and the success readout pick a `GodBlessConfig.m_GodBlessList` column (32, 33, 34, else 35) by comparing `GetItemType()` against `GameItemType` values.

The server side and the other UI files are switching to one operation enum, `E_OP_TYPE`, with per-operation sub-codes. The team system now sends `E_OP_TYPE.OP_TEAMSYSTEM`. The moon-festival award and the online reward box send `E_OP_TYPE.OP_AWARD`. Left alone, this panel keeps using codes the new scheme no longer treats the same way, so the server probably won't route its messages as intended. The fix is to swap identifiers and leave behaviour alone. Store traffic goes to `E_OP_TYPE.OP_STOREBUYBYBASEID`. Enhance uses `ITEM_OP_CODE.EQUIP_ENHANCE`. Bless uses `ITEM_OP_CODE.EQUIP_GODBLESS`. Item-type checks use `EItemType`.

I could add a mapping layer that turns old enum values into new ones at the `SendToServer`/`RequestForge` boundary. That would keep this file untouched. But it hides the old names for longer, and the other files replace the enum name directly at each call site. Doing the same here keeps the codebase consistent. The payloads stay as they are: the `STOREBYBASEID_CODE` values and `StoreByBaseIDData.buyGoods` are unchanged. So are the `RequestForge` argument order, the item UID, and the metal/protect flags.

The item-type grouping is the part that needs care. The old code paired `ITEMTYPE_HEAD_D` with `ITEMTYPE_HEAD_L` for the helmet bonus, and `ITEMTYPE_SHOES_H` with `ITEMTYPE_SHOES_L` for boots. The new enum doesn't have those splits. I plan to pair `EIT_Head` with `EIT_Leg` and `EIT_Shoe` with `EIT_Hand`, keeping two checks per branch, while the comments still say helmet and boots. I'm not sure those pairings are what design wants for columns 32 and 34. I should confirm with whoever owns `GodBlessConfig` before locking it in, rather than assume the old pairs carry over one-to-one. Necklace and ring map cleanly to `EIT_Necklace` and `EIT_Ring`. Everything else still falls through to the weapon column, including any new types the old enum didn't have.

Other pieces still need a look. I should check that `RequestForge` handles the new sub-code byte the same way, since it may branch on the value to choose an operation. The response side may also need work: whatever dispatches the enhance, bless and store-by-base-id results back into this panel probably still switches on the old codes. The buy-result handler ("根据服务器发送的信息判断是否可以购买") must receive replies under the new store operation. The same holds for the success callback that fills `m_girdSuccessEffect`.

A test should confirm three things. Each enhance branch (lucky star, coins with enough price, plain enough-price, and the button path) sends `EQUIP_ENHANCE` with the same UID and flags as before. The god-bless confirm sends `EQUIP_GODBLESS` with zero extras. Both store calls go out on `OP_STOREBUYBYBASEID` with `OP_BUY_RESULT` and `OP_PRICE_INFO` respectively. For the preview, one item of each relevant `EItemType` should produce the expected bonus line. A level whose column value is zero should add no line, since the `> 0` guards stay as they are.